The document form no longer compiles because the DocumentExtension enum it uses no longer sits in CMS.Business.Doc.Search, and its members now have uppercase names. The Word single-window handling needs to build again and keep working. When "cms.word.single.window" is on, opening .doc, .dot, .docx or .docm files should still be throttled as before.

When the "cms.word.single.window" setting is on, this form strips the dot from the file's extension and parses it with Enum.TryParse into DocumentExtension, ignoring case. It then switches on the lowercase members doc, dot, docx and docm to decide whether to sleep for "cms.word.single.window.wait" milliseconds. The enum has probably moved and been renamed to uppercase members, so the CMS.Business.Doc.Search import is stale and the member references fail. I still need to confirm that the enum's new namespace is already imported here.

The fix is to rename the default value and the four case labels to DOC, DOT, DOCX and DOCM, and to drop the Search using. I don't need any mapping code. Because TryParse is called with ignoreCase true, a lowercase or mixed-case extension still matches the uppercase members, so behaviour stays the same. Several other files import the same namespace, or others that are now unused, so their usings need trimming too. A test should check that doc, DOCX and docm extensions reach the throttle branch and that an unrelated extension does not.